Two problems in the family member screens need fixing, and the tests should cover both. When someone picks a day in the date of birth picker that doesn't exist in the chosen month, such as 31 February, the date should be pulled back to that month's last day, which in a leap year is the 29th. In the edit flow, going back to an earlier step and forward again currently throws away what was typed on the address and illness steps. Those edits should survive so that Save stores them.

The add-member test picks only a year and then checks just `DateOfBirth.Year`, so an impossible day would never be caught. The picker's `setDay` joins the month, day and year strings without checking them, so "Feb 31 2016" can be produced. It should instead cap the day at `DateTime.DaysInMonth`. That lookup finds the month by its position in `Months`, so the selected month must be formatted in invariant culture to match. I prefer clamping to rejecting the date or showing an error, because the picker lets the day and month be tapped in any order. I tap "31", then "Feb", then "2016", and compare the whole date as "yyyy-MM-dd" against "2016-02-29". That pins the leap-year case and shows the clamp uses the selected year, not the current one.

In the edit page, entering the address step calls `setAddressInfo` every time, and `btnNextAddress` calls `setIllness` every time. Each pass refills the fields from the saved member and overwrites anything the user typed. I plan to fill each step only on its first visit, tracked by two flags. The alternative is saving the typed values back into `familyMember` before leaving a step, but that touches every field. The placeholder helper also checks the label's own text rather than whether the label was raised. I want to change it to test `TranslationY`, so a raised label comes back down over an empty field.

The edit test types Yeka into Zone and Pollen into Allergies. It then taps Back twice to reach the first step and taps Next twice. After each step appears it checks that step's field, Zone and then Allergies, still holds the typed text, with short waits for the step changes. Finally it asserts that the saved member has Pollen along with Yeka and Daughter.